The start test only checks that PlayerController.Start and PlayerHealth.Hurt show up as patched methods. It never confirms that the Start prefix and postfix actually run when the level steps. A patch that is registered but never fires would still pass. The test should prove both hooks execute.

Right now the test collects every patched method from Harmony and asserts that PlayerController.Start and PlayerHealth.Hurt are among them. It then runs HostLevel.Step(60) and asserts that Frame.Errors is empty. That shows the patches are registered. It says nothing about whether the prefix and postfix bodies run when Start is invoked during stepping. The patch methods probably report themselves by writing to the console, so the cheapest observable signal is that output.

I will redirect System.Console.Out to a StringWriter only around the Step call. The original writer goes back in a finally block, so a throw inside Step cannot leave later tests writing into a dead buffer. Then I assert that the captured text contains "Player 1 (PlayerController) Start Prefix" and "Player 1 (PlayerController) Start Postfix". The exact text the patches print still needs checking against their source. StringWriter needs System.IO, which I should confirm is imported. The existing Frame.Errors assertion stays as it is.